The mesh-building method in CapacityGraphics uses an opaque local name, `me1`, for the mesh it creates. This makes it harder to follow the code that assigns and later destroys that mesh. Give the variable a name that says what it holds, with no change in behaviour.

Right now the method fills `vt` with the displaced vertex positions. It creates a `Mesh` called `me1` and copies the normals, triangles, uv, uv2 and tangents from `m` onto it. It assigns `me1` to `meshFilter.mesh`, destroys any earlier `m_createdMesh`, and stores `me1` there. The name `me1` hints that there is a second mesh, but there is none. It says nothing about this being the freshly built copy that keeps the shared asset untouched. I'll rename it to `newMesh`, which reads correctly next to the existing comment and to `m_createdMesh`.

This is a local rename only. The order of operations stays the same: the old `m_createdMesh` is destroyed before the field is replaced, and then `ComputeVerticesPos` and `SetActive` run. No field or signature changes, so callers are not affected. The same kind of cleanup is happening in a few other classes, where `_v`, `_f`, `rectTemptemp`, `gameObject2` and `stepDapStr` get meaningful names. No new test is needed beyond checking that the project still compiles and the graphic still renders.